LAN discovery always sends its queries to the limited broadcast, each interface's directed broadcast and the loopback. In tests and CI runs this means the search can pick up games hosted by other machines on the same network. There should be an environment setting (SPHERES_LAN_LOOPBACK=1) that keeps discovery on this machine, so that only games hosted locally are found.

QueryTargets builds its list from IPAddress.Broadcast and IPAddress.Loopback, then walks the network interfaces and adds each one's directed broadcast. A test that runs the built game as a separate process and then looks for its hosted game could also hear replies from any other Spheres host on the segment. It would also send broadcasts onto whatever network the CI machine sits on. Neither fits a test. The cleanest switch is an environment variable: it crosses into a child process without any new command-line plumbing, and the test harness already sets the environment on the processes it starts.

When the variable is exactly "1", I return a list holding only IPAddress.Loopback, before any interface enumeration. Any other value, or no value, keeps today's behaviour. I give the name a public constant so tests refer to it by name rather than a string literal, and I note it in the QueryTargets doc comment. A test should pin two things: with the variable set, QueryTargets returns just the loopback; and a game hosted here is still found by discovery.